Two test classes, LibraryTests and SensorViewModelTests, each have their own private copy of the same helper. It hooks the view model's Connected event, connects to the simulated device at 127.0.0.1 and waits until the connection is reported. The copies can drift apart, and every new test class that needs a connected view model would have to paste it again. I want a single shared way to get a connected SensorViewModel that all test classes use.

Right now LibraryTests and SensorViewModelTests each declare a private static Connected(SensorViewModel). The two bodies are identical. Each touches Device.Sensor so the simulated sensor starts, sets a flag from the Connected event, calls Connect("127.0.0.1", "0.0.0.0"), asserts that Device.Eventually sees the flag, and returns the view model so callers can chain it or ignore the result. The duplication is the whole problem. Nothing is functionally broken.

The Device test helper already owns Sensor, Eventually and Image, so it is the natural home. I'll add an internal static Connected there with the same body, using Sensor and Eventually directly because they are its own members. I'll qualify the type as Omron.FQDotNet.SensorViewModel, since that file probably doesn't import the namespace. A common base class for the tests would also work, but xUnit test classes gain little from inheritance, and Device already serves as the shared toolbox. The helper keeps its return-the-argument shape so both call styles still compile: SensorViewModel viewModel = Device.Connected(new SensorViewModel()), and plain Device.Connected(viewModel) after the properties are set.

Then I'll delete both private copies and point every call site at Device.Connected. In LibraryTests that means the image-logging test, TrendAndHistogramFollowTheLoggedResults and ScenesUnitsParametersAndPortsKeepWhatIsSet. In SensorViewModelTests it means the display-data test and the data-logging test. No new test is needed. The existing tests already cover the helper, and they should pass unchanged, because the connect sequence and the assertion stay exactly the same.